Language-line parsing ("key:text" per line, with the key stripped and literal \n turned into real newlines) is written out twice in the update code: once when the driver first loads the language file and again when a newer one arrives from the CDN. Both paths should share a single parsing routine so they cannot drift apart.

Right now the driver's init reads language.txt from persistentDataPath, or falls back to the bundled "language" resource. It then builds langList with a LINQ Select that takes everything after the first colon and replaces literal "\n" with newlines. OnLangUrlLoaded in UpdateMgr does the same job with a hand-written loop over Substring. The behaviour is equivalent today, but two copies invite divergence. I'll lift the loop into a public static helper on UpdateMgr. It fills Driver.langList, the driver calls it, OnLangUrlLoaded calls it, and the System.Linq import can go. I keep the explicit loop rather than LINQ so this startup path doesn't pull in LINQ.

Edge cases stay as they are. A line with no colon gives IndexOf -1, so the whole line is kept. A trailing '\r' from CRLF files is not trimmed, as before. systemLanguageContentMD5 is still computed from the raw content. A test should feed content with multiple lines, a line with no colon, and an escaped "\n", and check that Driver.langList matches the old output index by index.